The purchase-return data class still uses names copied from the sales code. Its Insert parameter is called tb_Jual, and its two listing queries are named GetDataJualDataTable and GetDataJualDetailDataTable. Nothing suggests a return, so anyone reading the class or a form that calls it may think sales data is being loaded. The names should describe purchase returns, with no change in behaviour. Callers such as the return-history form have to keep working.

The purchase-return class takes a tb_retur_beli object in Insert, but the parameter is called tb_Jual. Insert writes the header row with Dapper's Execute, writes the detail rows into tb_retur_beli_detail, and then loops over tb_Jual.detail. The two read methods, GetDataJualDataTable (date range plus status) and GetDataJualDetailDataTable (by no_nota), return the retur listing and its details, yet their names say "jual". This probably comes from the class having been copied from the sales class without renaming. Nothing is broken at runtime. The misleading names are the only problem.

I am renaming the parameter to tb_ReturBeli and the methods to GetDataReturDataTable and GetDataReturDetailDataTable. A Pakai/Retur pattern matches what I am doing in PakaiClass, where the detail method gets the same kind of rename. The parameter rename stays inside the method, and Dapper binds by property name, so it cannot affect binding. The method renames are public, so every caller has to change too. The return-history form's tampilBtn_Click and dgRetur_CellClick need updating, and I still need to search the project for any other references. The foreach still declares its loop variable as tb_jual_detail. I am leaving that type alone here, because I have not confirmed what element type detail actually holds.

There is no new behaviour to test. What matters is that the project still compiles, and that the retur form still fills dgRetur for the chosen date range with status 3 and fills dgDetail when a row is clicked. The results should be the same as before the rename.